The status enums on visit medications now spell their members differently: prior-auth status uses Ready and None, and specialty (SPO) status uses Ready and None. The code that builds a visit medication from a prescription entity still uses the old member names and no longer compiles. It should use the new names. What gets recorded for prior auth and specialty must not change.

Right now the update code sets ePAStatus to ePAYes only when Sig.SendPriorAuth is explicitly true, and to ePANotSet otherwise. When Sig.SendIsSpecialty is explicitly true, it sets SpoStatus to Yes and runs the specialty lookup inside a default object context. Otherwise it sets SpoStatus to NotSet and clears FormularyXML.IsSpecialtySureScripts, which UpdateFormularyFromEntity may overwrite later. Enum member names are being normalised across the project, as with Prepopulates moving from NONE, ALPHA, MFU and ALL to None, MFU_Alpha, MFU_Frequency and All. So ePAStatuss and SpoStatuss now probably offer Ready and None in place of the old names.

This is a straight mapping: the old yes value becomes Ready and the old not-set value becomes None. The null-or-false branches keep their meaning, and so does the IsSpecialtySureScripts reset. I don't want to add alias members for the old names, because that would leave two spellings for one value. I still need to check that Ready and None have the same underlying values as the members they replace, because these statuses are probably persisted. I also need to check other users of these enums. Tests should confirm that true gives Ready, and that false and null both give None, for both flags.